The progress-change handler in the installer view unpacks the worker's user state into locals named e2, e3, e4 and e5. Those names say nothing about what each one holds, which makes the handler hard to read and maintain. Please give them names that describe their contents, with no change in behaviour.

ProgressChanged takes the ProgressChangedEventArgs user state and tries casting it in turn to Exception, Work, App and AppAndVersion. An exception clears pendingActions and is shown through ExceptionDisplay, unless it wraps a Pribedex.Core.UserCancelException. A Work becomes CurrentStatus. An App, or the Application of an AppAndVersion, goes to ProgressChangedOnApp. The logic is fine. The problem is only the numbered names, which mimic the e parameter and hide which type each local holds.

I will rename each local after its type: exception, work, app and appAndVersion. I will keep the existing as-and-null-check pattern rather than switching to pattern matching or a type switch. That keeps the edit purely cosmetic and avoids depending on the language version. The names are local to the method, so they cannot collide with e, and nothing outside the method changes. The new names should probably be checked against any fields or properties in the class, though shadowing would not change behaviour here. No new test is needed. Existing tests of the progress reporting, if there are any, should still pass unchanged.